The smart model merger is awkward to use with typed models. Merging two models of a known type, such as two meta classes, only works through SMObject, so every caller has to cast the arguments up and the result back down. Callers should be able to merge typed models directly and get the same type back. Also, Clone names its shallow switch differently from MergeChange, whose switch is isShallowClone. Clone should use that name too, so named arguments read the same on both methods.

Today MergeModelIfSameIdentifier takes and returns SMObject. Each caller that works with a concrete model type casts on the way in and on the way out. I want a generic overload constrained to SMObject that does those casts once and forwards to the existing method. Overload resolution should not loop back into the wrapper. Inside it I cast both arguments to SMObject, so the generic candidate with T = SMObject ties with the non-generic method, and C# prefers the non-generic one. A call with plain SMObject arguments also still lands on the original method. A null result casts to T without trouble. But if the merge can ever return a model of another type than the inputs, the cast throws. I need to check that the merge returns one of the two inputs or a model of their type.

Clone forwards its switch to MergeChange as both removeMajorOnlyModels and isShallowClone. I'm renaming its parameter from shallow to isShallowClone so it matches. The behaviour stays the same, but any caller that passes shallow: by name stops compiling. I have to search for those callers and fix them.

The file refers to the Delta change singletons. With the namespaces and model types being added now, probably including a Models.Proxy namespace, a bare Delta may become ambiguous. To avoid that, I'll add a using alias that binds Delta to CYVIVEX.SmartModelling.Common.SmartModels.Delta.

A test should check that the generic overload returns the same instance as the non-generic call, already typed. A second test should check that Clone with isShallowClone set still gives a shallow copy.